The contract PDF code still targets the old MigraDoc and PdfSharp libraries, and we want to build it against MigraDocCore and PdfSharpCore instead. Right now this file and its neighbours import namespaces that the new packages do not provide, so the project will not compile after the package switch. The goal is for the project to compile cleanly on the Core libraries while the printed documents stay the same. In this file that means the fixed-term rent table: the "25% Befristungsabschlag" deduction row and the thin sum line under it.

This file builds part of the rent table. It imports MigraDoc.DocumentObjectModel and its Tables namespace. The deduction row adds a tab stop at 3 mm and prints the label with Utils.NON_BREAKING_MINUS in front of it. The same minus goes in front of "Euro" in cell 2, and cell 3 holds the amount exactly as supplied. The next row draws single bottom borders on cells 2 and 3, with its height fixed at exactly 1 mm. The border style is already written with its full name, MigraDoc.DocumentObjectModel.BorderStyle.Single. That suggests the short name BorderStyle clashes with some other type in scope.

Moving to the Core packages means switching the usings to MigraDocCore.DocumentObjectModel and MigraDocCore.DocumentObjectModel.Tables. The full BorderStyle name has to move to the MigraDocCore namespace too. After the switch, the bare name Utils is probably ambiguous, likely because the Core library or another namespace in scope brings its own Utils. So I will write Utilities.MigraDoc.Utils.NON_BREAKING_MINUS in full. A using alias would also work, but the sibling file that builds the heating checkboxes writes Utilities.MigraDoc.Utils in full as well, and keeping one style across files is easier to read. Nothing about the output changes here: same label, same unsigned value, same border row.

Other files need the same treatment. Their usings move to MigraDocCore and PdfSharpCore. ParagraphAlignment.Default becomes Left, and the helper library drops the underline colour and offset settings. Some CreateTable and AddFormattedTextInput overloads gain named or optional parameters so existing callers still compile. Any remaining file that mentions MigraDoc by its old name still needs a look. A test should render this table and check three things: that the deduction label and the "Euro" cell both start with the non-breaking minus, that cells 2 and 3 of the sum row have visible single bottom borders, and that the row height stays at exactly 1 mm.